When a tile's audio download fails once, for example because the blob is briefly missing, the tile stays silent for good, even after the audio becomes available. The next play should retry the download, so a passing failure does not mute a tile for the rest of the session.

InitAudio creates the player once and streams the audio into it. On any request failure the catch block sets _audioLoaded to false, but the player object stays. Since the player is meant to be created only once, the setup is probably guarded on _audioPlayer being null. If so, a later PlayAudio finds a player, skips the download, and has nothing to play. The comment in PlayAudio also admits that a failed download just leaves the tile silent. I still need to confirm that guard.

The simplest fix is to dispose the half-built player in the catch and set _audioPlayer to null. The next call then goes through the full create-and-load path again. A separate retry flag or loop is not needed. The null-conditional dispose covers a failure that happens before the player exists. I will update both comments to say the player is dropped and the silence lasts only until the next call.

The test should load the GIF with sound off, then delete the tile's blob from Azurite. It should turn sound on and assert that the tile's AudioUrl is not in VideoPreview.Played. It should then re-upload the clip, switch sound off and on again, and wait for the audio to play.